The five-channel PSD written from a CMYK TIFF with a spot channel does not follow the Photoshop format. It puts a compression word before every channel plane, and it stores the CMYK ink values as they are, not inverted. Photoshop therefore reads the file wrongly. The output has to match the format, and the test should check that layout.

Today the generator writes a two-byte compression value of 0 before each of the five planes, then the raw width*height bytes. The test expects that as well: for each channel it checks a zero word and then the six plane bytes, with 10*ch+i for CMYK and 200 for the spot channel. In the PSD image data section, one compression word covers all channels, and the planes follow back to back. PSD also stores CMYK ink inverted, so 255 means no ink. So both the extra per-plane words and the uninverted values are wrong.

I'll write a single zero word, then each plane. The four CMYK planes become 255 - value and the spot plane stays as it is, since its constant fill should not change. The test needs to pin down one zero word at the start of the image data. After it come five contiguous 6-byte planes: 255-(10*ch+i) for channels 0–3 and 200s for the spot. The file must end exactly after the last plane. The header comments need updating to match.